Tutorial types, biomes and special events are currently reached through the Struts container, as Struts.TutorialType, Struts.Biomes and Struts.SpecialEvent. This makes every reference longer than it needs to be and ties unrelated parts of the game (tutorial popups, mob spawning, biome setup, cloud save, prestige) to one grab-bag class. These enums should be usable directly by their own names across the project. Behaviour must stay exactly the same.

Tut_ImgGUI stores its mode in a private field typed Struts.TutorialType and takes one in its constructor. It then switches on Struts.TutorialType.Chest, PPS and Biome to load the right texture and set the title, info and arrow text. Nothing about that logic is wrong. The only issue is that the enum is nested inside Struts. Once TutorialType lives at top level, as do Biomes and SpecialEvent, every qualified reference has to lose the Struts. prefix, or it will no longer compile. I could keep a nested alias in Struts for compatibility. That would leave two spellings of the same type, which defeats the goal, so I will update every call site directly.

In this class that means the field, the constructor parameter and the three case labels. I need to check the rest of the switch for further cases, such as the General or other types that continue past what I touch. The same edit is needed wherever the enums are used: Tut_genGUI, CloudSave, PrestigePopup, GeneralTutorial, MobController and each Biome subclass's InitBlockData. Struts.ChestSizes stays nested, so I must not strip that prefix blindly. Enum member names and order must not change, because saved tutorial flags and biome values are probably persisted by value. The test is simply that the project builds and each tutorial popup shows the same image and text as before.